The test helper that drives a backup status form answers each message box with OK and then throws away what the boxes said. Tests therefore cannot check error or completion messages, such as a failed sign-in, a folder that cannot be written, or a missing mailbox. The helper should give back the box texts so tests can assert on them.

Today both `run` overloads in the UI test helper return void. The one taking `frm_option` starts the worker, runs `during`, and clicks OK on each message box until the options window comes back. It evidently gathers the box texts into `texts` along the way, but nothing ever returns them. So a test can inspect files on disk but not whether the form reported "Backup process is compeleted", an HTTP 401, or an SMTP address with no mailbox. I want both overloads to return `List<string>`. The overload that takes only `make` should just pass through what the main overload returns, so the two stay in step.

Existing tests that ignore the result keep compiling. I return `texts` only after the cleanup has disposed `status` and `options`, which means every box of the run is in the list. New tests should check the exact texts and how many boxes there are, including the order: a missing mailbox's message comes after the completion message. Those tests also need a setup helper that adds extra folders to the mailboxes.